The shared barcode and document-type enumerations are moving to PascalCase, descriptive member names. The batch-barcode member that used to be called GS1_128 now has a new name. Until this event handler uses that name it will not build, and GS1-128 scans will stop prefilling batch, dates and quantity. The handler needs to compile against the renamed enum member, and batch-barcode handling must behave exactly as it does today.

This handler checks `AppLogic.Me.BarCodeDecoded.Type` against `VVBarCodeType.VVBarCodeTypeEnum.GS1_128` in three places. In `FillFieldsByGS1128` the check decides whether batch number and dates are copied from the scan. In the text-handling path it accepts a GS1-128 scan only when the scan names the current item, and then uses the encoded quantity. In the focus-change logic, `Quantity` is reset to 0 unless the last decode was a batch barcode. That enum member is being renamed to `BarCodeTypeBatchBarCode` as part of a wider naming cleanup. The same sweep renames `CreditNotes`, `PRODUCTION_ORDER`, `Production` and others in sibling handlers. So the old identifier no longer exists, and every reference has to be switched.

I could add an alias or keep the old member around. But the other handlers are being updated to the new names directly, so I do the same here to keep one vocabulary. Each comparison keeps its sense: two equality checks and one inequality. The inequality in the focus handler is easy to get wrong. Quantity is zeroed only when nothing was decoded or the decode was not a batch barcode. The method name `FillFieldsByGS1128` and the comments mentioning GS1-128 can stay as they are. Other files that reference the old member still need a look. A test should decode a GS1-128 string and check three things: batch, dates and quantity are prefilled; the item-code mismatch is still rejected; and a non-batch scan still clears the quantity on focus change.